Several pages show their busy indicator popup with long, fully qualified static calls to the Rg.Plugins.Popup navigation helper. They are noisy and inconsistent. This page should push the indicator with the ordinary, shorter call style used elsewhere, and behave exactly as it does today.

This page pushes the busy popup in two places. One is on load, just before the products and destinations requests. The other is before the postal services booking block. Both spell out Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync(Navigation, new Indicator(ind)). PushPopupAsync is an extension method on the navigation object, so calling it as Navigation.PushPopupAsync(new Indicator(ind)) binds to the same method with the same arguments. Neither site here passes the animate flag, and I leave that unchanged.

I could switch to PopupNavigation.Instance directly. That would change which API is called, though, so I keep the same method and only change the call form. The shorter form only compiles if Rg.Plugins.Popup.Extensions is imported. Other pages get that using directive, and I still need to check whether this file already has it or needs it too. There is no logic change, so the main check is a clean build. After that, the indicator should still appear during loading and booking, and it should still be popped on every exit path, as before.